When a visitor sends a message with markup in it, such as a script block, that markup goes straight into the operator's chat window and into the chat-records view, where the embedded browser treats it as live content. A visitor's nickname is inserted into the page the same way. Operators should see only the harmless part of a message: ordinary text and the face images that chat uses. Anything else a visitor types should be dropped or shown as plain text. This must hold both in the live chat view and in the records pages.

Right now the live chat handler rebuilds markup from each ChatInfo. It turns "[[" and "]]" back into angle brackets, URL-decodes the result, rewrites the faces host to the local Images/FaceImages path, and appends it to docChattingRecords.body.innerHTML. The records path does the same decode and appends the text straight into doc.body.innerHTML. In both places ci.NickName is concatenated into the HTML unchanged, and the row-based records path does the same with dt.Rows[i][2]. So whatever a visitor puts into the message or the name becomes part of the page.

I can't just HTML-encode the message. The "[[img ...]]" convention exists so that faces render as real img tags, and encoding would turn every face into visible text. A hand-written filter that strips script tags would be fragile and would miss attributes and other elements. An allow-list sanitizer fits the job better. Ganss.Xss's HtmlSanitizer keeps ordinary formatting and img elements with http sources, and it drops script and anything it doesn't recognise. In the live path I'll sanitize before the faces URL is rewritten, so the img src the sanitizer sees is still the original faces address, and the rewrite then runs on clean output. In the ChatInfo records path I'll wrap the same decode expression. A fresh HtmlSanitizer per message is cheap enough for chat volumes. The package reference has to be added to the project for the new using to build.

Nicknames are different. They are plain text with no markup meaning, so HttpUtility.HtmlEncode is the right treatment, and I'll apply it in all three places the name is written: the live chat, the ChatInfo records, and the DataTable records. The message column in that DataTable path, dt.Rows[i][5], is still appended as-is. I'm not changing it here, but where that data comes from and whether it needs the same cleaning still needs a look.

A test should post a visitor message that mixes a face image with a script block, then render it through both ChatGet and ChatRecordsGet. Both documents should contain no "script" and should still contain the face image name, which shows that cleaning doesn't cost the faces. A nickname with angle brackets would also be worth checking, to confirm it shows up encoded and not as markup.